If the game is paused and the player then presses Reset on the pause screen, the game time can stay frozen. The fade back to the menu then never finishes. Reset should always bring the player back to the menu, even when time was stopped.

The Reset handler in VD_PauseOnlyGUI sets hasBeenActivated, turns the loading overlay black, shows it, and fades the song out. It never touches Time.timeScale. When the pause has stopped time, the fade and the level change that follows it probably depend on scaled time, so they stall. The fix I prefer is to set Time.timeScale back to 1.0 inside the Reset branch, before the fade starts. That way Reset does not care what state the pause left the game in. The alternative is to resume somewhere downstream, in the loader or the menu. That would spread the fix around and leave other pause exits with the same trap.

The existing debug test clicks Quit and then Reset, and it already expects the fade to reach the "Menu" level. To reproduce the frozen case, I send "OnMouseUp" to the VD_PauseOnlyGUI between the two clicks. That click stops time again before Reset is pressed. The test should then check that loadedLevelName becomes "Menu" and that no exceptions are raised.